In the workflow trigger view model constructor, the local dictionary that maps trigger attributes by name is called typeAttributeNames. The name suggests it holds names, but it actually holds whole attribute objects keyed by name. That misleads readers. Rename it so it describes what it holds, with no change in behaviour.

The constructor fetches the "valvofen_workflow_trigger" type from service.ObjectsRepository. It builds a dictionary of its Attributes keyed by Name, then reads the Title of the "name", "events", "type" and "template" entries into NameTitle, EventsTitle, TypeTitle and TemplateTitle. The variable is called typeAttributeNames, which reads like a set of strings. Every use, though, indexes into it and takes .Title off an attribute object. The name hides that the values are attributes. A reader would expect the lookup to give back a name, not something with a Title.

I'll call it attributeByName. That follows the usual "value by key" pattern and says that a name goes in and an attribute comes out. The variable is local to the constructor, so only its declaration and the four lookups need updating, and nothing outside changes. Missing keys still throw exactly as before. This is a pure rename, so no new test is needed. The existing tests that check the four titles should keep passing unchanged.